Loading the characterization answers for a whole class is slow when the class is large. For each student, every answer row returned for the class is scanned again. The class load should stay fast as classes and questionnaires grow, with the same results per student.

GetCaracterizacaoTurma runs one query for all the students in ids, for a given year, teaching type and questionnaire. It then builds one CaraterizacaoAluno per id. For each of them it filters the whole set of rows with Where on fk_aluno. That is quadratic: the number of students times the number of rows. The rows are also a lazy Cast over the DataTable's Rows, so that cast is re-enumerated for every student. I want to group the rows once by CInt of fk_aluno with ToLookup, then index the lookup by id.

A lookup fits better than a Dictionary for two reasons. Indexing a lookup with a missing key returns an empty sequence, so a student with no answers still gets an empty Respostas list, just as before. A lookup also keeps the rows within each group in source order, so the "order by Id" order of each student's answers holds. A test should check both points: a student with no rows gets an empty list, and the answers keep their order. It should also check that a duplicate id in ids still gets its own full set of answers.